The PerimeterTube test builds its own hand-made assembly and runs the perimeter command straight away. It never checks the perimeter on tubes that the identification step has actually classified. The test should check perimeters on bodies that the classification script tagged, because that is the workflow users follow.

Today PerimeterTube builds a document with the local Assembly helper and runs "PerimeterTube" right away. It then checks the "perimeter decoupe" property on bodies keyed "a", "c", "r" and "p". In real use the perimeter command follows classification, so the test should go through the same path. I'll build the assembly with IdentificationTests.Assembly, run "ClassifyScript" first, and then run "PerimeterTube". That way the perimeter is computed on the tubes the identification has tagged, and the keys become "square", "rect", "round" and "plate". Reusing the identification fixture is better than extending the local helper, because it keeps one shared set of shapes.

The expected values follow those shapes. The square stays at 299.4 and the round stays at 303.5. The rect is now the 80x40x3 tube from the identification fixture, so it expects 459.4 instead of the old "c" body's 379.4. The plate must get no "perimeter decoupe" property, which checks that sheets the classifier tagged are left alone. Related fixes to layer names and frame orientation in the classifier probably decide whether the tags land correctly. This test depends on those fixes.